The checkout test harness answers only the program's own message boxes. Other modal windows that the send paths open, such as a folder dialog or the burner's window, are left waiting, so a test of saving an order to a folder or to a USB drive cannot run to the end. A test needs a way to have those windows answered too, with each one recorded in the dialog log like the message boxes are.

Right now the answerer timer goes through MessageBoxes, keeps the ones that are not null, not disposed and modal, records each as its type name plus the text of its lblMessage label, and sets its DialogResult to Answer. Any other modal form is never touched, and the send path then blocks on it. I could widen the filter to every modal form, but that would also catch the wait windows, which are meant to close by themselves. So I am adding a predicate that a test sets, AnswerAlso, defaulting to false. On each tick the harness also looks through Application.OpenForms for forms that are modal, visible and matched by the predicate. The new tests set it to match everything except the main "myForm".

A form can show up in both sources, so the combined set needs Distinct. Forms other than message boxes have no lblMessage field, so I take the field with reflection, check it for null and fall back to form.Text; that keeps the dialog log usable. The tests should check that the copied files are in place and that no MessageBox entry appears in Dialogs.